Picking the highest-hitpoint object from a set of colliders throws a null reference when any collider, the first one included, has no ObjectBase component. This happens with colliders such as terrain or props. Such colliders should be ignored. The pick should still keep its tie rule, and if no collider carries an object the result should be null.

Right now get_highest_hp seeds ret_value and maxhp from colliders[0].GetComponent<ObjectBase>() and reads attributes.hitpoints directly. In the loop it also dereferences o.attributes without a check. Any collider that lacks an ObjectBase therefore throws, and probably other non-object colliders can show up in the overlap results. I keep the existing shape. The seed becomes conditional, so a null first object leaves ret_value null and maxhp at 0. In the loop, null objects are skipped, and the first real object is taken unconditionally whenever ret_value is still null. That matters because a seed of 0 on its own would wrongly reject an object whose hitpoints are 0 or negative. Ties stay with the earlier collider because the comparison is still strict.

Tests should cover a null first collider followed by valid ones, an all-null array returning null, and an empty array returning null. They should also check that a first valid object with zero hitpoints is chosen and that ties still go to the earlier collider. I'll update the doc comment to match.